The write-protect guards on the valve-positioner functions page don't agree with the rest of the app about which code means "write-protected". The static test, dynamic test, manual diagnostics, precision autotuning and built-in functions buttons each compare against their own name for that state. The drive-mode switch and the write-protect page's switch each use yet another name. A device that reports itself write-protected should be treated the same way everywhere: these five pages refuse to open with the "device is write-protected" error, and every other state lets them open.

Today each of the five click handlers, `_staticTestButton_Clicked`, `_dynamicTestButton_Clicked`, `_manualDiagButton_Clicked`, `_precisionAutotuningButton_Clicked` and `_builtInFunctionsButton_Clicked`, checks `_apisCommonData.IsWriteProtected == WriteProtectCodes.ProtectedOn`. On a match it shows `AppResources.DeviceIsWriteProtected` and returns; any other value falls through and opens the page. The same idea appears elsewhere under different member names. The drive-mode handler checks against `Hart.Universal.Tables.WriteProtectCodes.Enabled`, and the write-protect page sets its switch from `WriteProtectCodes.On`. Three names for one meaning make it likely that at least one guard compares against a value the device never reports, so that guard never blocks.

I'm settling on `WriteProtectCodes.Yes` as the single "protected" code. The drive-mode handler and the write-protect page are moving to that same member, so all three places can't drift apart again. I'm keeping each handler's structure exactly as it is: equality with one code blocks, and everything else passes. The comment above the first handler explains that this guard repeats in the other four, so I'll update its wording to name the new code. I'm not folding the five guards into a shared helper. The duplication is already documented, and this change is only about which value counts as protected.

Once the rename lands, I still need to search the project for any remaining `ProtectedOn`, `Enabled` or `On` comparisons against write-protect state and bring them into line. A test should show that a device reporting the protected code is refused by each of the five handlers and by the drive-mode switch, and that the write-protect page's switch shows on. It should also show that any other reported code lets every handler through.